In the shop's paged list, a drag can still move the content past its ends, for example further right on the last page or left when there is only one page. Drags should respect the same limits as the arrow buttons, so the page stays within range.

Today leftButtonClick, rightButtonClick, leftMove and rightMove decide whether a move is allowed by checking that the arrow image's alpha equals 1.0f. That is a visual detail, and it probably does not always match the real state. The interactable flag that updateButtonStatus already maintains is what the shop tests check at the ends, so I will gate all four methods on m_leftButton.interactable or m_rightButton.interactable. I will not add a separate page-bounds check inside each method, because that would duplicate logic updateButtonStatus already owns.

One edge case is the single-page branch of updateButtonStatus. It hides both arrows but leaves the left button's interactable unchanged, so a left drag could still slide the content. I will set m_leftButton.interactable to false there. The tests should pin down two things. On the last page, calling rightMove after the right click leaves the page at 3. On a single page, calling leftMove leaves the page at 1.